An item whose activation time has already passed when it enters the world never activates: a bomb created with its ActiveTime in the past never blasts. Views should also pick up their own iso transform and rigid body, so tests stop wiring those fields by hand. The item tests should cover the late bomb.

When a view is created in onEnterWorld, set_ActiveTime is called only if ActiveTime is defined and still ahead of ServerTime.Tick. That covers the "waiting to come back" display. But an entity that arrives after its time has passed skips it entirely, and nothing else activates it. A type-9 item with ActiveTime at Tick minus 0.1 therefore sits inert and never blasts. I will call set_ActiveTime whenever the property is defined and let it decide between waiting and activating. I prefer that to adding a separate branch for the past case, because one handler then owns both outcomes. Entities without an ActiveTime property are still skipped.

The same pass makes views take their own components. The bullet test no longer sets "iso" on Item_150_Bullet, and the other suites drop their "rigid" wiring. I still need to check every view class so none depends on that injection. In the item test, the late bomb must list me.id in its triggers, and Engine.Errors must stay empty.